In ControlSettingsScript, two branches of the vehicle-control switch hide the Left control through a redundant `Left.gameObject.gameObject` chain. Every other control in those branches uses a single `.gameObject`. The Left lines should read the same way, so the code is consistent and easier to maintain, with no change in behaviour.

In the switch in ControlSettingsScript, two cases hide the unused controls: Forward, GearBox, ForkLifterSlider, Left and Right. One of these is the case whose comment says Vehicle 3 shows only the joystick. Only Left is written as `Left.gameObject.gameObject.SetActive(false)`. In Unity, a GameObject's `gameObject` property returns itself, so the extra hop is redundant and the behaviour is the same. It still reads like a typo, though, and it breaks the pattern of the neighbouring lines. That invites copy-paste drift and makes readers wonder whether something different is intended.

The fix is to drop the duplicate accessor in both places so Left matches Right and the others. I'm keeping the per-control lines rather than folding them into a helper, because that would be a larger change than this calls for. Nothing else in the switch needs touching. A quick check in play mode for each vehicle case should confirm that the Left control is still hidden exactly as before.